Two things go wrong with SpriteBatchDistort. After switching to the 3D camera, geometry far from the camera gets clipped that the constructor's 3D setup still shows. Batches drawn with an effect can also come out with the wrong texture instead of the one passed to Begin. Switching cameras should behave like the starting camera, and every batch should use its own texture.

Use3DCamera rebuilds proj with a far plane of 500. The comment next to it says the constructor uses 2000, so anything between those distances vanishes as soon as a caller switches to 3D. I'll use the same 2000 so the two paths agree, and drop the comment that explains the mismatch. I considered a shared constant, but a single value change is enough for now. I still need to check that the constructor really passes 2000 and the same field of view.

In the draw path, device.Textures[0] = tex is set before the parameters are written and before fx.CurrentTechnique.Passes[0].Apply(). Apply probably binds the effect's own texture parameter to slot 0, which overwrites the batch texture. Setting Textures[0] after Apply and right before DrawUserIndexedPrimitives makes tex the texture that gets drawn, whether fx is null or not. Tests should pin both fixes. One should draw a quad with a non-white texture and read the pixel back to check its colour. Another should switch between Create2D and 3D cameras and check that a quad at z = 0 covers about the expected fraction of the render target in each mode.